Array packets reject payloads that would exactly fill the space left in the buffer. For example, an int array packet holding exactly as many ints as fit in the bytes after the array header throws PacketSizeTooLarge, even though the data fits. The real capacity is one element lower than it should be for bool, int, float, short, long, vector and transform arrays. Arrays that fit exactly should be accepted and round-trip intact. Arrays that are even one element too big should still throw. Callers sizing their packets to the buffer should not lose usable space.

When building an array packet, each typed case computes `itemsize` and compares `itemsize * vals.Length` against the space still free, `(BUFFERSIZE - OPDATASIZE) - x`, where `x` is the write position after the array header. The comparison uses `>=`, so a payload whose byte count equals the free space is treated as too large and `PacketSizeTooLarge` is thrown. That is an off-by-one. A payload of exactly N bytes into N free bytes fits. The check only needs to reject strictly larger payloads.

The same pattern repeats in the bool, int, float, short, long, vector and transform cases. Each one has to change from `>=` to `>` so all fixed-size types agree on capacity. I considered altering how the free space is computed, for instance adding one to it. But that would hide the intent and could affect any other code that reads `x` or the remaining-space expression. Loosening the comparison in each case is the direct statement of "fits if it does not exceed the space." The message text and exception type stay the same.

Before relaxing the check, I need to confirm that writing exactly up to `BUFFERSIZE - OPDATASIZE` never indexes past the end of the underlying buffer. The loops write sequentially from `x`, so the last byte lands one before that limit. That should be in range if the buffer is allocated at `BUFFERSIZE` with `OPDATASIZE` reserved as the expression implies, but the allocation still needs a look. The string case is left alone. Its check probably also has to account for a length prefix, and the existing test still expects a 248-character string to throw, so I won't touch it without working through its own accounting. Empty arrays already pass and remain unaffected.

The vector and transform cases use multi-float item sizes, `sizeof(float) * 3` and `sizeof(float) * 9`. An exact fit there only happens when the free space is a multiple of those sizes. The logic is the same either way: accept when the total equals the free space.

The test that pins down array capacity currently asserts 61 ints succeed and 62 throw, with a comment saying 61 ints fill 244 of the 248 bytes. After this, it should assert that 62 ints, filling the 248 bytes exactly, round-trip with the right length, and that 63 throw `PacketSizeTooLarge`. The comment should be updated to match. The existing string assertion should stay as a guard that the unchanged string path still rejects an oversize string. Boundary tests for the other types would be worthwhile too, but the int case captures the off-by-one directly.